Test classes each reset their own slice of the game's static state in Dispose (current map, guiding and no-ally flags, time scale, look control), and each keeps its own copy of helpers. Any test that forgets a reset leaks state into later tests. I want the shared test base to restore it once for every test, and I want tests that check behaviour directly, not re-derive their expectations.

ShopOfferTests.Dispose nulls GameManager.CurrentPlayingGameMap itself, as MapMenuTests and LevelScene do. LevelScene also clears IsGuiding, IsNoAllyLevel and the forced time scale, and ArsenalTests clears IsGuiding. Resets are spread across fixtures, so coverage depends on which fixture a test happens to use. I am moving all of them into GameTest.Dispose, together with NGUITouchLook.CanControlLook. Then each fixture only undoes what is its own: here that is SaleManager.tick and the StartupSale cache. The duplicated Child helper moves up into GameTest the same way.

OffersOnlyForUnboughtGuns currently loops over six sales. For each one it compares GetSale against GetInfo, which repeats the code under test. I am replacing that with literal expectations for Halo: the gun "fuqiang05" and the combined GunID plus title "fuqiang05title-Sale-Halo". The rest of the test stays as it is. It marks zhuqiang13 purchased and expects GetSale(P.Thor) to be null, so it still pins that bought guns get no offer.